For an NM study-time annotation on a volume whose set does not stream a data object, the annotator shows an empty string, even though the series' original image is available and holds the needed data. It should fall back to that series object so the study time still displays.

Right now, inside the fusion/volume branch, displayingDao is set only when the source is streamable, through StreamToDataObject. The code also builds seriesDataObject from volume.VolumeSet.Volumes[0].OriginalImages[0], then never uses it. So when nothing is streamed, displayingDao stays null. The IsKindOfType("Study") call then throws, the catch swallows it, and the annotation comes out as an empty string. The fix is already half there: I'll fall back with displayingDao = displayingDao ?? seriesDataObject. I use the null-coalescing form rather than assigning the series object outright because a streamed object should still win.

The cast with "as" can itself give null if the original image isn't an IHierarchicalDataObject. In that case displayingDao stays null and the existing catch still returns an empty string. I'll update the comment to say so. Tests should check three things: a volume that isn't streamable now gets a study time from the series object, a streamable one still uses its streamed object, and a case where both are null still yields an empty string.